Handlers that lay out a finished top-level block expect to call PdfDocument by a short method name that the class does not have. Today it only compiles as a partial class with the method defined elsewhere. PdfDocument should be one self-contained class that the handlers can call directly.

PdfDocument is declared partial, and so are DocumentBase, RenderContext, ContentBuilder and TableRow. The callers use names such as _1 for the members they need. Those names have to live in some other part of each class, which leaves every class split across files. For PdfDocument, what the handlers need is a way to send a finished top-level block to layout. The real work is already done by ApplyPageSettings(context, block). So I drop the partial modifier and add a public _1(LayoutContext, Block) to the class that simply forwards to ApplyPageSettings. I keep it as a thin forwarder rather than renaming ApplyPageSettings, because internal code probably still calls it by that name.

The other classes get the same treatment. DocumentBase loses partial and gains forwarders such as GetDocumentContext and SetBaseURI, and ContentBuilder gains start and _1. I still need to check that no other file declares a partial part of PdfDocument, or the build fails. A test should send a block through _1 and check that it gets the same page settings as a direct call to ApplyPageSettings.